Switching between the docked windows for Träger, Einwirkungen, Stirnplatte, Anschluss and the result views does not reliably redraw the CAD view. The activation handler checks a list of names that do not look like this application's windows. Each of these panels should show a drawing that matches it.

DockSite_OnWindowActivated calls _cadViewModel.ZeichneNeu only when the activated window's Name equals one of nine hard-coded literals: "AktuelleDateien", "CadLicht", "CADVollbild", "CadRoh", "CADKomplett", "CADLicht", "CADLichtT", "CADLichtQ" and "Bemassung". None of them look like the Träger, load, end-plate, connection or result panels, so activating those panels probably never triggers a redraw. The printing code has the same problem. It passes its own ad-hoc mode strings ("cadOut", "sketchOut", "3D", "2D") to ZeichneNeu, and nothing ties those strings to what ZeichneNeu actually switches on. I want the names defined once as public constants on CADViewModel, used here, in the print code and inside ZeichneNeu. Then a renamed window cannot silently drift out of sync. Fixing the literals in place would leave that duplication in place.

The condition becomes a check against the eight window constants. The print paths all use a single print-mode constant, and the existing comments say Beende later restores the view. I still need to check that each constant equals the docking window's x:Name. A mismatch is the silent failure mode here, because the comparison is case-sensitive. A test should activate each of the eight windows and assert that ZeichneNeu receives exactly that name, and that an unrelated window causes no redraw.